The hero creation screen's setup and teardown code reads and writes GUI element properties by calling accessor methods directly: `get_Rect`/`set_Rect`, `set_Text`, `set_ClickEvent`, `set_Value`, `set_EnableFinalizeFadeIn` and the like. The C# compiler rejects explicit calls to property accessors, and the style is hard to read next to the panel definition, which uses plain assignments. The screen should use ordinary property syntax throughout and behave exactly as it does now: same label offsets, texts, progress bar maxima, toggle defaults and click handlers.

The screen's initialisation first nudges `Label_4`, `Label_3` and `Label_2` upward by `num`. It does this by fetching each label's `Rect`, subtracting from `y`, and writing the rectangle back. It then turns off the finalize fade-in, deletes preferences, and starts music when `ScreenHandler.CurrentState` is `LoadState.done`. After that it sizes the panel to `World.BaseWindowRect` and fills in the test texture, the window title, the five skill labels from `m_Char.dwg(...)`, the five progress bar maxima of 100, and the click handlers. It also appends `bix` to the text field's existing click delegate and sets the female toggle on and the male toggle off. Teardown removes `bix` again. Every one of these goes through a `get_X` or `set_X` call.

The cause is simple. These members are C# properties, and the language does not let code call a property's accessor methods by name. The panel's own `Init` already writes them the normal way (`Rect = ...`, `TitleText = ...`, `ClickEvent` as a field-like property), so the screen is the odd one out. Converting each call to a read or an assignment of the property of the same name is a purely syntactic change. The argument of each setter becomes the right-hand side.

I could instead keep the calls and lean on extension methods named `get_Rect`, `set_Text` and so on, which forward to the properties. Some of that layer is worth having for screens that have not been converted yet. For this screen, though, writing the properties directly is clearer and does not depend on the shim. It also matches how `FindOpponentScreen` is being changed alongside it. `EnableFinalizeFadeIn` lives on `ScreenBase` rather than on an element, so I still need to confirm it is a settable property there before assigning it.

A few spots need care. `Rect` is a struct, so the local `r` is a copy. The read, modify, write-back sequence must stay intact, or the labels silently stop moving. The click delegate changes are also read-modify-write: `Delegate.Combine` or `Delegate.Remove` on the current `ClickEvent`, cast back and reassigned. I keep that shape rather than switching to `+=`, so the meaning is unchanged. Teardown removes a freshly constructed delegate for `bix`. That works because delegate equality compares target and method, and this does not change with the syntax. The redundant parentheses around `panel.X` are harmless, so I leave them.

The text field's value is assigned both before and after `bjl`/`bjj`, and the second time a null name becomes `string.Empty`. I keep both assignments and the null branch exactly as they are. This change is about syntax, not about the screen's flow.

A test should open the screen and check several things. `Label_2`–`Label_4` each end up `num` lower in `y` than their designed rects. Each progress bar's `MaxValue` is 100. Each skill label shows the value from `m_Char.dwg` for its skill. The window title is the `LBL_CREATE_A_HERO` text. The female toggle is on and the male toggle is off. After closing, the text field's click delegate no longer contains `bix` but still holds whatever it held before.